On iPhone, the platform manager still treats the game service as Google Play, so Game Center sign-in, leaderboards and achievements target the wrong service. It should use whichever service the device actually has. Asking about or signing in to a service the device lacks should fail quietly rather than throw.

Right now PlatformManager hardcodes GameType to ServiceType.Google. IsAuth and the login coroutine index _authMap[serviceType] directly, so any lookup for a service that was never registered, such as GameCenter on Android, throws a KeyNotFoundException. GameService.GetServiceType is changing to return GameCenter on IPhonePlayer and Google otherwise. The manager should set GameType from GameService.GetServiceType() and not hardcode its own value, which could drift out of step. StoreType stays "google" here; whether iOS needs a different store value still needs a look.

For lookups I use a guard in place of a try/catch. IsAuth checks ContainsKey first and returns false when the service is missing. The login coroutine uses TryGetValue and skips ProcessAuth if nothing matches, but it still clears _isLoginProcessing, so later logins are not blocked. In that case authResult is probably left untouched, so callers need to treat that as a failure; I should confirm this. GetId probably has the same unguarded lookup and needs checking. Tests should cover three things: GameType on both platforms, IsAuth returning false for a missing service, and the processing flag resetting after a login to a missing service.